Several test classes each define their own copies of the same helpers. These are the current player's statistics, finding a live object in the scene, capturing what the game logs, and recording which scenes get requested. The copies drift apart and make new tests verbose. Every test built on the shared world base should get these helpers in one place and use them consistently.

Right now MenuWorld carries Player, Live<T>, Log and Requested for the menu tests. FlightTests keeps its own private Player, Live<T> and Log. TutorialTests, BootTests and MainMenuTests do not use any of these. Instead they call FindObjectOfType directly and hand-build a list plus a SceneManager.RegisterScene callback to see which scenes load. The helpers never depend on anything menu-specific, so they belong on World, which every test class already derives from. Moving them up removes the duplicates from MenuWorld and FlightTests and lets the other suites call Requested and Live.

Because World imports System alongside UnityEngine, a bare Object would be ambiguous, so Live<T> must spell out UnityEngine.Object, both in its constraint and in its FindObjectOfType call. World also needs the System.Collections.Generic and UnityEngine.SceneManagement imports. The test files that no longer touch SceneManager can drop that import. Requested has to register its callback before the action that triggers the load, which the call sites already do. Log restores Console.Out in a finally block, so a throwing action still puts the console back. The existing assertions on loaded scenes, such as BootTests expecting exactly one LoadingSceneName request, should still pass unchanged.